When the due date is changed on a sales credit note addressed to another company picked with the button, or to a typed address, the due date on its nominal transactions is not updated. Only credit notes to the invoice's own company follow the change. The ledger entries for these credit notes must carry the new due date as well, or ledger due dates drift from the document.

Today dtpDueDate_Leave updates tblNominalTransactions by matching Company_Contact_Personnel to the header's InvoiceTo_Type and Company_Contact_Personnel_ID to InvoiceTo_ID. Posting probably files these entries under a different party. A typed address has no company of its own, so the entries go under "Company" with the invoice's own SI_Company.Company_ID. "Select Other Company (Use button >)" goes under "Company" with InvoiceTo_ID. The raw invoice-to type therefore never matches, and the UPDATE silently touches nothing. I want to map the type and ID to the party posting used before building the WHERE clause, keeping the doubling of single quotes and the yyyyMMdd date. The alternative is matching on Reference and Type alone, which is looser and might catch rows for another party. Whether posting really uses exactly this mapping still needs a check against the posting code.

The test should extend the existing credit-note due-date case. It sets creditB's InvoiceTo_Type and InvoiceTo_ID to each of the two values in turn (alpha, then 0 for the typed address) and reloads the record. Each pass moves the due date on by a day, then asserts that the nominal row for creditB now carries that date.